When a FollowPath is destroyed or pointed at another path via Init, the old PathCreator keeps calling its OnPathChanged handler. Destroyed or reassigned followers should stop reacting to path edits. This avoids stale callbacks, errors on destroyed objects and leaked references.

FollowPath.Init assigns pathCreator and then, inside the non-null branch, probably subscribes OnPathChanged to pathCreator.pathUpdated. Nothing unsubscribes. If Init runs a second time with a different creator, the first creator still invokes OnPathChanged, so path edits it was not meant to track reach the follower. When the follower's GameObject is destroyed, the creator's event still holds the delegate and calls into a dead MonoBehaviour. I drop the old subscription at the top of Init, before reassigning, so the handler is always bound to the current creator only. I also add an OnDestroy that does the same for the current one. Both are null-checked, since Init can be passed null and a follower may never be initialised.

Removing a delegate that is not subscribed is harmless, so calling Init twice with the same creator is fine. The example follower and Player's Destroy get the same cleanup for their listeners. A test should call Init twice and confirm that only the second creator's pathUpdated triggers OnPathChanged. It should also destroy the follower and confirm that raising pathUpdated afterwards reaches no handler.